Two problems show up in the exchange engine. First, when an input document carries an empty self-closing metadata element instead of one with content, the request renderer drops the rest of the document: the scheme rows never reach the output, though the same input with a filled metadata block renders correctly. Both forms should render identically. Second, posting to the web service still turns on SSL 3.0 in the process-wide protocol settings. That obsolete protocol should no longer be enabled, and tests should guard both behaviours.

The renderer walks the input with an XmlReader. It skips the input's own header and sets _inMetadata when it meets a metadata start element, and probably clears it on the matching end element. A self-closing metadata element has no end element, so the flag stays set and everything after it is skipped, including the scheme rows. The simplest fix is to check IsEmptyElement on that start element and return before setting the flag. That leaves nothing to clear, so I don't need extra state or a second code path to reset it. The comment explains why that early return exists.

The existing renderer test only feeds a metadata block with a child element. I'll turn it into a theory with two inputs, the original one and an empty metadata element. Both must produce the exact same expected string: the new header, the escaped metadata text "m &amp; n", and the renamed scheme with its rows intact.

For the protocol, the post path assigns ServicePointManager.SecurityProtocol by combining Tls12, Tls11, SystemDefault, Ssl3 and Tls. I'll drop Ssl3 from that combination and keep the rest as is. A new test builds a WebServicePostInvoker with a LinkRequestRenderer, calls Send with a tiny payload, and then asserts that the Ssl3 bit is clear in ServicePointManager.SecurityProtocol. Checking only that bit keeps the test independent of the other flags. The test depends on Send running far enough to apply the setting, and on Dlc.Url being usable from the test environment. That is worth a look before relying on it.